The export configuration interface still declares `getExcludedCharacteristics` and `getExportedHierarchies` as returning `pritatix.util.List`. Across the code base the collection types now live under `java.util`, so these signatures no longer line up with their implementations and callers. The interface needs to return the `java.util` list type so everything agrees again.

The interface in the `queryview.module.export` namespace declares two methods with a `Signature` attribute that already describes `java/util/List`. Their C# return types, however, point at `global::pritatix.util.List`. The implementing configuration class is being moved to `global::java.util.List` and `java.util.ArrayList`/`HashMap`. Other consumers, such as the formulas code and the Excel utilities, are moving the same way. If the interface keeps the old namespace, the implementation's public methods no longer match the interface's return types. So I change only the two return types to `global::java.util.List`.

The `Signature` strings already name `java/util/List`, so they stay as they are. The `ICharacteristic` parameter type and `isWithStateXml` stay untouched. I still need to check the remaining files for leftover `pritatix` usings or fully qualified names. A build that compiles the interface together with its implementation is the main check. A small test could confirm that `getExportedHierarchies` called through the interface returns the same list instance on a repeated call for the same characteristic.